Each culture-character property, such as the decimal separator, comma, minus sign and plus sign, repeats the same look-up-then-fall-back code. This should live in one shared place so the properties stay consistent and are easier to maintain, without changing the characters they return.

Today `DecimalSeperatorChar` and `CommaChar` each call `EditorWithMask.GetCultureChar` with their character and `this.FormatProvider`. Each treats a result of `(char)0` as "the culture has none" and then returns the literal character. `MinusSignChar` and `PlusSignChar` in another file copy the same block for '-' and '+'. The copies can drift apart, so I want one internal instance method that takes the character and returns the culture's character or the character itself. Each property then becomes a one-line call. The method is internal, though private would also serve the sign properties, which call it through `this`, if they belong to the same class.

I could instead change `GetCultureChar` to return the input when nothing is found. But it is static on `EditorWithMask`, and other callers may depend on `(char)0` meaning "no mapping". That still needs a look, so I leave it as it is. Behaviour must not change. Tests should check that a culture mapping a character, such as ',' as decimal separator, returns that character. They should also check that a provider without a mapping returns the input character, for all four properties.